In the room editor, the field that displays a FlexValue crashes when its inspectable property is not a FlexValue (for example null or another type). It should show "-" instead. Its change detection should also report a difference when a FlexValue arrives while nothing is currently held.

Right now SetFromInspectableProperty casts the incoming object with `as FlexValue` and goes straight into a switch on m_value.unit. Any non-FlexValue argument leaves m_value null, so that switch dereferences null and throws. The simplest fix is to check for null right after the cast, set Caption to "-" and return early. That way the unit switch only ever sees a real value. I prefer this to pushing null checks into each case or inventing a default unit, because a missing value has no unit to format.

The comparison method has the opposite gap. When m_value is null it returns `_value == null`, which claims a difference exactly when nothing new arrives. A real FlexValue showing up is then ignored, so the "-" caption would probably never be replaced. It should return `value != null` on the cast result, so that only an actual FlexValue counts as a change. A non-FlexValue object also counts as no change, which matches how it is displayed. Tests should cover a null argument, a non-FlexValue argument producing "-", a null-to-FlexValue transition being detected, and null-to-null reporting no difference.